The parameter definitions for the list function pass address attributes and parameter kinds that do not describe what the parameters actually are. Every entry claims a total-size address attribute. The plain numeric settings are marked as extended variables. The icon selector is marked as a float although it is a list of options. The list text is marked as a variable string. The rest of the product database reads parameters through a different set of kinds, so these entries are probably misread or handled inconsistently. Each parameter should carry the address attribute and kind that match its real nature. Nothing else about the parameters should change.

Each Par_ class in this file calls base.Initialize in its constructor. The arguments are a position, an address attribute, a width, a maximum, a byte, a default, a parameter kind, a Var_ object, another byte, a flag, an index, a text key and a help key. Every entry passes PDBEnums.AddressAttribute.TotalSize. The three header-like values (DataPointEntries, SizeOfConfigBlock, ApplicationID) and NumberOfElements use ParameterType.VariableExt. ListType, ColourMode, PinSchutzLevel and LanguageCountryID use VariableEnum. ListIcon uses VariableFloat, and OffsetListtext, the one string entry of width 80, uses VariableString.

The kinds do not line up with what the entries describe. ListIcon's default 0xBD3 is one of the option values of Var_ListIcon, so it is an option list and not a float. Only SizeOfConfigBlock here stores a size, so TotalSize is not a meaningful address attribute for the others. The consumers of these definitions probably switch on the other set of members, None, V_CONST, ENUM and V_PAGE. I still need to check how those consumers branch. My working assumption is that anything outside that set either falls into a default path or is treated wrongly.

The fix is to pass the kind that fits each parameter and leave every other argument alone. I considered a translation layer from the old members to the new ones, but it would be the wrong tool. The mapping is not one-to-one: VariableFloat for ListIcon has to become ENUM, not some float counterpart. So each call has to be decided by what the parameter is. The address attribute becomes None throughout. The plain numeric values become V_CONST, which includes NumberOfElements even though its Var range starts at 1. Every option list, ListIcon included, becomes ENUM. OffsetListtext gets V_PAGE.

The string entry is the edge case. It has width 80, maximum 0, a null Var_ object and the text key "Text_Liste" as its default. I need to confirm that whatever reads a V_PAGE parameter copes with a null variable and a string default rather than expecting a number. ColourMode and PinSchutzLevel share position 14 and index 7. That sharing stays as it is, and only their kind changes to ENUM. ColourMode keeps its byte of 2 after the maximum. All text keys, help keys, positions and defaults stay exactly as they are.

The same realignment runs through the other function definitions. Applications move to AppType.Standard, and communication objects use Bit, U8 and U16 instead of the older type names. The value-display object's Type getter is part of that work and needs its own look. The choices it returns, such as Unknown for the signed one-byte option and U8 for the two-byte float option, do not obviously match the option names, so I want that mapping checked separately before I trust it. I should also search the remaining Par_ definitions in the project for any left on the old members, so that nothing mixes the two sets.

A test should build the application, create each parameter and assert its address attribute and parameter kind. All entries should report None. DataPointEntries, SizeOfConfigBlock, ApplicationID and NumberOfElements should report V_CONST. ListType, ListIcon, ColourMode, PinSchutzLevel and LanguageCountryID should report ENUM, and OffsetListtext should report V_PAGE. The same test should pin the unchanged arguments, such as the defaults 11, 0xC019, 2, 0xBD3 and "Text_Liste", the widths and maximums, and the shared position 14 and index 7, so the change cannot quietly shift anything else.